The cockpit cab sits on the wrong side. By default it appears on the left even though the options window shows the right side, and flipping the cab option moves it to the opposite side from the one chosen. The cab should follow the option, and a test should catch this next to the existing steering-wheel switch check.

GameConfig.IsRightView takes the value of PlayerPrefsTools.CabLeftOrRight as it is. In OptionsWindowDialog that preference is written from isViewLeft, which is the _toggleView state, so true means left. The dialog then assigns the same _toggleView.isOn to IsRightView. In both places the flag therefore holds "left" under a "right" name. I plan to negate it at the class initializer and in the dialog's save path. I prefer that to changing what the preference stores, because saved players' settings keep their meaning and the option UI needs no change. IsRightView reads the preference only once when the class initializes, so the dialog's runtime assignment has to be corrected too. Otherwise an in-game change followed by SetPersonView would still apply the wrong side.

For the test, I extend the steering-wheel switch scenario. It enters the cockpit with BtnCamera and records the A-pillarR position. It then flips both the control switch and what is probably the cab switch, OptinsList/RudderPart/Switch, saves, and expects A-pillarL to be active. The career mirror test also needs to expect the right A-pillar, not the left, as the default.